The generated ventilation report has three layout faults. After a page break, the second running row counter lands five rows short of the 68 rows the main counter advances, so later content drifts out of place on each following page. Meeting attendees ("af møde deltagere") break into a new column after only 3, 6 and 9 entries, not filling each column with ten. The text cell format is applied to column 24 while the value is written to column 25. The report should place content on the intended rows, fill attendee columns properly, and format the column it actually fills.

In the page-break branch, differenceCount moves forward by 68 and pageRowCount, checkAfMoedeDeltagerList and afMoedeDeltagereCount are reset. differenceCount2 already holds the 40 lines just written and gets 23 more, so it ends up 63 rows past the page start, five short of the 68-row step its sibling takes. Every page after the first compounds that gap. Adding 28 instead brings the two counters into agreement, and the comment should say that it moves to row 23 of the new page. I am changing only the constant, not reworking how the two counters relate. I still need to look at how differenceCount2 is used further down to confirm that row 23 is the intended position.

The attendee list is written into columns 1, 6 and 15 of row 6 + differenceCount. Each entry is appended with a newline while checkAfMoedeDeltagerList is true. Clearing the flag makes the next entry start the next column fresh. Today the flag clears at counts 3, 6 and 9, which is far too early. Each column should hold ten names, so the thresholds become 10, 20 and 30. I am keeping the existing flag mechanism because it already expresses "this column is full". The edge cases are exactly 10, 20 or 30 attendees, where the flag clears with nothing left to write, and more than 30. I need to check what the code does past 30. I won't guess at it here.

The NumberFormat "@" lines cover columns 1, 6 and 15, plus a fourth that points at column 24. The comment itself admits the text goes to column 25. Column 24 apparently receives nothing in this block, so the fix is to target 25 and trim the comment to say only that the format is set after the text is written. Because the format is applied after writing, values Excel has already coerced may not change. I won't move it in this pass.

A test should build a report with 9, 10, 11, 20, 21 and 30 attendees and check which of columns 1, 6 and 15 each name lands in. It should generate enough rows to force at least two page breaks and check that content after each break starts at the intended row. It should also assert that column 25 carries the text format.